Invoke_NoCatch fails when the target is an instance method declared on a value type, for example calling int.CompareTo on a boxed int. Such calls should work on the boxed receiver, just like reflection's own Invoke, so that struct methods can be invoked through this helper.

Today the generated dynamic method loads argument 0 and emits Unbox_Any with the declaring type, which leaves a copy of the struct on the stack. It then emits Callvirt for every non-static method. An instance method on a value type expects a managed pointer to the value as its receiver, not the value itself, so the IL is invalid for structs. The fix is to emit Unbox for value types, which yields a pointer into the boxed object, and keep Unbox_Any for reference types. Callvirt is also wrong for a value-type receiver given as a plain pointer. So value-type methods should use Call, while reference types keep Callvirt for virtual dispatch.

Because Unbox points at the box itself, a mutating struct method changes the caller's boxed object, which matches reflection. Parameter unboxing stays as it is. A test should call int.CompareTo(3) on a boxed 5 and expect 1.